The sheep boss's attack animation script reaches into the controller's private `nextAttack` field by reflection to pick the animator trigger. This is brittle: renaming or moving the field breaks it only at runtime, silently. The script should read the upcoming attack through ordinary, compiler-checked access.

Right now, when the sheep isn't in `EnemyState.ATTACK`, `SheepAnimation` looks up the non-public instance field `nextAttack` on `BSheepController` through `typeof(...).GetField` with `BindingFlags`. It reads the value from `BSheepController.Instance` as a plain object and calls `ToString()` on it to fire the Animator trigger. If the field is ever renamed, `GetField` returns null and the call throws at runtime instead of failing the build. The lookup also pays the cost of reflection on every call.

The simplest fix is to make `nextAttack` public on `BSheepController` and read it directly. That also lets the `System.Reflection` import go. A property with a private setter would guard the field better, but a public field matches how the controller already exposes things like `leftAtkPosObj` and `bSheepAnimList`. The trigger name still comes from the `AttackType`'s `ToString()`, so the behaviour should stay the same. A test should check that each `AttackType` still fires a trigger of the same name, and that the early return during ATTACK still holds.